Each of our play-through test classes (torture, day, modify, dealer, and probably others) carries its own copy of the same two helpers. One is a `Live<T>()` that finds active components in the running scene. The other is a start-a-new-run routine: boot the game, seed the random generator with 7, then step the title screen through the same fixed script. The copies have to be kept in step by hand. If one drifts, a single class starts a run differently, or its tests break when the title flow changes. We want one shared way to start a run and to query live components, used by every test class, with no change in what the tests do.

Right now TortureTests defines a private static `Live<T>()`. It walks `Loop.AllObjects()`, keeps the objects that are `activeInHierarchy`, takes `GetComponent<T>()` from each and drops the nulls. Its `NewRun()` calls `Game.Boot()`, runs `UnityEngine.Random.InitState(7)`, and plays a long title script of waits, a tap, and several `pageTitle.OnNext` calls with `SelectNormalBattle` in the middle. Only after that does it do the torture-specific part: inject the gold start option, select the first `EventDistItem`, and wait 6. DayTests, ModifyTests and DealerTests hold the same `Live` text and the same boot-seed-script sequence, word for word.

The cause is plain duplication. Nothing ties the copies together, so a tweak to the title script or the seed in one class would quietly make runs diverge between suites.

I'll put both pieces on the `Game` test driver, which the tests already go through for `Boot` and `Play`. I'll add `Game.Live<T>()` and `Game.NewRun()`, with exactly the current bodies. One option is a shared base class that the tests inherit from. But the helpers are static and already called statically, and `Game` is where the rest of the driving lives, so a static home there is the smaller step. I'm deliberately not folding the start-offer choice into `NewRun`, because the classes differ there. TortureTests always injects option 1 and takes the first item. DayTests and ModifyTests inject only when no offer's text contains the name they want. DealerTests selects through `Game.Play` with `tap listEventItem`. So `NewRun` stops at the end of the title script, and each class keeps its own follow-up. That is also why TortureTests and ModifyTests keep a local `NewRun` that now starts with `Game.NewRun()`. DayTests drops its local one and calls `Game.NewRun()` directly.

Things to watch: the seed must stay 7 and be set after `Boot`, in the same order as now. Otherwise the drawn start offers change and tests that take "the first" item pick something else. `Game.Live` must keep the `activeInHierarchy` filter, because the torture tests rely on it to find only visible `ActionCard`s and `ScrollItemTortureTool` rows. Every call site in these files has to switch to `Game.Live`. The `Component` constraint should stay, as in every current copy. Any other test classes with the same copy should probably be moved over too.

No new behaviour is needed, so the existing facts are the check. The torture card should still open `goUITorture`, there should still be one active material card, and the tool row should still read ("Whip", "D-2"). Likewise the day, modify and dealer assertions should pass unchanged. Together that shows the shared run starts exactly as the copies did.